When a user lacks permission to delete or update workflow versions, or to create or deploy a workflow, the error shown describes the wrong thing. Failures of permission are reported with messages meant for failed delete or update operations, or for a denied parent create. As a result, users cannot tell whether they were refused access or whether the operation itself failed. The refusals in this file should use the plain access-denied messages for delete, update and create that the rest of the workflow UI is moving to.

In this file the versioning handlers check PolicyControl before doing anything. IVersioning.Delete, for both a single version and a list of versions, checks CanDelete on the workflow Uri, and when that is refused it shows GenericError.DeletingObject. That error reads as if the delete was tried and failed. The update path shows GenericError.UpdatingObject when it refuses. The deploy code checks CanCreate for a new workflow (Id below 1) and shows DeniedCreateParent. It checks CanUpdate after the reason dialog and shows UpdatingObject. In all of these the cause is a permission refusal, but the message says something else.

The other workflow files are switching to a small set of Denied values, such as ReadDenied, CreateDenied, DeleteDenied, UpdateDenied and ExecuteDenied. I'll use the matching ones here: DeleteDenied for the two version deletes, UpdateDenied for both update refusals, and CreateDenied for the deploy create check. I'm keeping the arguments as they are: the Uri where one is passed now, and the LoadResString(117, workflow.Name) text for the create case. The choice of whether to pass a Uri stays as it is. I could add new, more specific codes instead, but that would go against the consolidation being done elsewhere.

Ordering stays the same. The update check still runs after the reason dialog, as its comment says, and every refusal still returns false or exits early. Still to check: whether the old enum members go away in this round. If they do, every other caller has to be moved, or the build breaks. For tests, each refused path should show the Denied code with the same argument it got before, and should return without calling the WorkflowAPI.